When a KML or KMZ file has been imported before and its database has since been deleted, opening the same file again fails instead of importing it. The first import left a copy of the source in the folder that holds imported KML/KMZ files, and the second import cannot put its copy there. Separately, double-clicking a database in the imported-database list does not show the kept source in Google Earth for a KML source. Re-importing should work, and the list should open the matching kept source.

In openkml, once the point, line and polygon tables are written into the new database, the code copies the source file into "已经导入的KML或KMZ文件" with File.Copy and no overwrite flag. If the user deletes the database and imports the same file again, a copy of that name already exists, so File.Copy throws and "完成" is never shown. Overwriting is the right fix. The copy only mirrors the source that was just imported, so the newest one should win. I will pass true to File.Copy rather than adding a check-and-delete step.

The list double-click handler works out the kept source from the database name. The database is named after the source with the source's extension kept, so a.kml gives a.kml.mdb. The handler takes GetFileNameWithoutExtension and then appends ".kmz", which gives a.kml.kmz. That name never exists, so the handler falls through to the ".kml" branch and tries a.kml.kml. Stripping ".mdb" already gives the real copied name, so the first check should use that name as it is. I will leave the fallback branch as it is.

The test needs the copied-sources folder placed beside the test host, together with the other files. It imports a temp KML, deletes the database, and imports again, expecting "完成" both times. It then sets the list's DataSource to that database path, calls listBox1_MouseDoubleClick, and asserts that GeApp.OpenedFile equals the copy's path. At the end it deletes the copy so other runs are not affected.